The rule for turning a market-data class name like "Subcompact Perf. PC" into a TechnologyClass lives only inside the technology input parser. Other code, such as the new compliance model, needs the same lenient, case-insensitive lookup. I want it available in one shared place so the behaviour stays identical everywhere.

Today the input parser reads the class column and strips spaces and periods from it. It then calls Enum.TryParse ignoring case and checks the result with Enum.IsDefined. The IsDefined check matters because TryParse also accepts numeric strings that map to no named member. All of this is inline, next to a comment explaining the naming convention. Any other place that meets class names as written in the market data would have to copy those steps and could drift from them.

I'll put a static TryParseClass on Technology in Garvirel.Cafe.Settings, since that type already owns the class concept. It keeps the same normalisation and the IsDefined guard. The parser then calls it but still logs the original, unnormalised string on failure. A test should check that "Subcompact Perf. PC" maps to SubcompactPerfPC regardless of case, and that a plain number or an unknown name returns false.